Several table reports build their column headings and bound detail fields with an identical hand-written loop, each copying the same width rule and positioning. Any fix to how columns are laid out has to be repeated in every report. We want one shared column-layout routine so every report lays out columns the same way.

Right now this report's constructor walks the `columns` array row by row. For each row it turns the character width in `columns[i, 2]` into a width at 8 units per character. It puts a heading label with the caption from `columns[i, 1]` at y 30 in `PageHeader`. It puts an `XRLabel` at y 0 in `Detail`, bound to `columns[i, 0]` with the format in `columns[i, 3]`. Then it moves `left` along. At least one other report repeats this loop word for word. The shared layout helper class already holds things like setting the data source and getting the document bytes, so a static method there that takes the header band, the detail band and the columns array is the natural home.

I am moving the logic over unchanged: same parse, same offsets, same sizes and the same binding. That way the output stays identical. An empty array still adds no labels. A non-numeric width still throws from `int.Parse`, as it does now. The band heights and the title stay in each report. A test should check that label positions, widths, captions and bindings are the same for a sample column array. Other reports with the same loop probably want a look.